Some code that builds links wants the user's short name: no spaces, optionally with the Windows domain, optionally in lower case. The user helper class in the Common namespace can only return the raw account name. Without a short-name lookup that callers can pass user settings to, those callers do not build.

Today the helper only hands back Environment.UserName as it is. Link-building code expects a short-name call that takes an IUserSettings and two flags, withDomain and lowerCase. I am adding that method next to the existing one. The settings object has no name of its own, so I take the account name from Environment anyway and leave the parameter unused. I keep it in the signature because callers pass it, and a shorter signature would just move the breakage to their side. I strip spaces from the name, since a link can't carry them.

With the domain flag on, the result is the domain, a backslash, then the name, but only when Environment.UserDomainName is not empty. Otherwise it falls back to the bare name. Lower-casing uses ToLowerInvariant so the result does not depend on culture. A test should check that spaces go away, that the backslash form appears only when a domain exists, that casing follows the flag, and that passing null settings does not throw.